While a session is suspended, for example when the app goes to the background, the level attempt timer on the game screen keeps counting. Recorded attempt times then include time the player wasn't playing. The clock should pause on suspend and continue on resume. This needs test coverage. The navigation-based tests also need to stop tapping pages before they are ready.

The game screen times each attempt with a Stopwatch held in its `swatch` field. I want a test that proves the clock follows the session. It opens level 0,1 and reads `swatch`. It asserts the clock is running, then calls `Light.DataServices.Statistics.Suspend()` and expects it stopped, then calls `Resume()` and expects it running again. Statistics is where suspend and resume already pass through. So the screen probably should react to those calls rather than to some lifecycle hook of its own, and the test drives them directly so it does not depend on the platform.

Tapping buttons right after `Navigate` is flaky, because the page may not have finished its transition. I'm raising the wait in the levels test from 30 to 60 frames and adding 60-frame waits after navigation in the packs, main-page and help helpers. Separately, concurrent `GetIdentity` callers should share one in-flight request instead of each starting their own, so I'm caching the running task under a lock. I still need to check how a failed load behaves: its task is completed, so the next call retries.